The native interop helpers still use opaque two-letter struct names such as ff for the stat queue. This makes signatures like dnp and dnr hard to read and callers hard to write correctly. The types should carry descriptive names matching what they represent, with no change in behaviour.

Right now dnp and dnr take an ff* for the stat queue. dnp returns true only when GetStatCount is nonzero and at least statMinutes. dnr sums the float at offset 8 of each 12-byte STAT_ITEM, walking from the pointer at offset 0 to the end pointer at offset 4. Nothing in ff says it is that begin/end queue. The same problem runs across the module: jr, oi, os, js, oy, hp, tk and ec stand for allocators, iterators, insert results, tree nodes, node holders, maps and strings. I'm renaming the type and leaving the offset arithmetic alone. Reworking the bodies into typed field access is a separate, riskier step.

The rename has to reach every signature and call site together: InitStatQueue, GetAverageStat, the example program's casts, and the tests, which cast to StatQueue*, AlertMapNodeHolder*, AlertMap* and similar. Other helpers that still take ff probably need the same look. The existing tests already pin behaviour, for example StatQueueGrowsAndAverages expecting -1 for an empty queue. Compiling them against the new names is the real check that nothing was missed.